The GALRETO rule commands in this file no longer build against the current CSIS model enums. Members of the cargo region, target calculation position, target torsion position, HSR load case, load scenario and loading type enums have been renamed or regrouped, and load condition types now belong to their own enum. The file needs to use the current members while keeping the same behaviour: bulkhead positions, torsion target positions, still water curve selection, and which load conditions are picked for FE and prescriptive work. Otherwise the GALRETO hull girder and load condition logic cannot be built or used.

Today this file refers to enum members that the model no longer has. CargoRegionEnum.Amidship, Aft, Forward, ForwardOfCargoSpace and AftOfCargoSpace are gone. So are TargetTMPositionEnum's Target, Max, Aft and Forward, the HSR15 to HSR22 load cases, the Harbour, DamageCondition and HullInspection scenarios, and the LoadingTypeEnum members, including ExtremeLoading, FatigueLoading, SlammingLoading and ScantlingsPrescrLoading. Those last four were only ever used as integer keys for GetCSISLoadingConditionsByType, and load condition types now live in LoadConditionTypeEnum. Other GALRETO files are being moved to the same new names, for example the CSRCompartmentTypeEnum and HSRLoadCaseEnum renames.

I am mapping each reference by meaning, not by spelling. Amidship becomes MidshipCargoArea, Aft and Forward become AftRegion and ForwardRegion, and the two "of cargo space" values become AftmostCargoHold and ForemostCargoHold. The one in the FE extent check, where the forward model end replaces a fourth bulkhead, is the aftmost hold. For torsion, Target becomes NA and Max becomes Calculate, which in the position switch still adds both bulkheads, aft first. Aft and Forward become AftBhd and FwdBhd. The eight load cases for which a target torsion applies become OST_1P, OST_2P, OST_1S, OST_2S, OSA_1P, OSA_2P, OSA_1S and OSA_2S. The scenarios become Harbour_S, Survival_SD and Operating_SD. The loading types for curve naming become Alternate, Ballast, Homogenous and Partial. The extreme, fatigue, slamming and prescriptive condition types become DNVRV5FEA, DNVRV5FEAFatigue, DNVRV5Fatigue and DNVRV5Prescriptive.

The bending moment and FYP defaults need the most care. Midship and Max now become MaxWithinMidHold and AtMiddleOfHold, and Target becomes AtBothTransverseBHDs. The comments on those methods still talk about "midship" and "the maximum", and the case comments in the HSR switch still say Harbour Mid, TR ALT I and so on. They should be checked against the new names so they do not mislead the next reader.

The main risk is that several calls pass enums as int: GetCSISCompartments, GetCSISLoadingConditionsByType and the loadTypeEnum in GetMaximumNamePrefixNumber. The compiler accepts a cast from any enum there, so a wrong mapping builds and then quietly selects the wrong compartments or conditions. The container carrier branch is an example. It used LoadPatternSpaceTypeEnum.Cargo for a call that filters on compartment type, so I switch it to CSRCompartmentTypeEnum.CellularContainerHold. That matches what the neighbouring compartment code now uses for container holds. I write it fully qualified through the Basis namespace rather than adding another alias.

I also drop the CWeight, CHM, Basis.Core and DD aliases. As far as I can tell nothing in this file uses them, and leaving them invites stale references to namespaces that are changing as well. The compile should confirm it. Other callers of these methods, and any persisted integer values of the old enums, probably need a separate look, since stored data written with old ordinals would not map cleanly.

A test should pin down the behaviour per region. For each cargo region it should check the default TM target position, the BM and FYP calculation positions, and the TM position for a mid-hold on either side of Lbp − L + 0.531·L. It should check that exactly those eight load cases make target torsion applicable, and that each scenario and loading type picks the expected curve condition and curve name. Finally, the condition selection for fatigue and non-fatigue runs, and the container hold retrieval, should return the same sets as before.